When a content block is synced, the remote content detail currently gets written into the local-side link as well as into the clone link that is added for the remote side. That overwrites the local link's values with remote data, so the local side is no longer described correctly. Remote results should land only on the extra remote link when a new link is being added.

Right now GetDependentContentDetailForRemoteContentBlock always calls UpdateContentLinkWithContentSyncParameters on contentBlockLink with the remote result. When addNewLink is true it then also updates origLink and adds that link to extraContentBlockLinks. The caller passes addNewLink: true right after ExecuteDBQueryForContentLink has filled contentBlockLink from the local database, and the comment there says the block should end up with one link for the local side and one for the remote side. Because of the unconditional update, the local link's freshly loaded values are replaced with remote ones, so both links end up carrying remote data. The intended split is lost.

The fix is to make the two updates exclusive. When addNewLink is false, the remote result goes into contentBlockLink as before. When it is true, only origLink is updated and appended. Guarding the existing call this way is simpler than copying or restoring the local values afterwards, and it matches the stated intent. The path without addNewLink keeps its current behaviour. I also need to reword the XML summary and the caller's comment from "also" to "only/instead". A test should sync a block where the local and remote values differ and assert two things. With addNewLink true, contentBlockLink keeps its local values and the extra link holds the remote ones. With addNewLink false, contentBlockLink receives the remote values.